The DRIVE-CLiQ factories still compare topology types against the old enum member names, MultipleAxisConfiguration and SingleAxisConfiguration. The TopologyType enum now uses shorter names, so these factories need to follow them and build again, without changing which provider each topology gets.

DQTopologyAvailabilityProviderFactory picks its provider by comparing the adapter's TopologyType with TopologyType.MultipleAxisConfiguration. If it matches, it uses the control-unit availability factory; every other topology goes to the frequency-converter factory, and both are created with the adapter's Id. The enum is being renamed to MultiAxis and SingleAxis, so the old member names no longer compile. I keep the branch shape and the Id argument exactly as they are and only swap in the new name. Renaming is cleaner than keeping obsolete aliases in the enum, which would leave two spellings for the same topology.

The same comparison appears in DQEndpointProviderFactory, in DQArrangementInfoProviderFactory (where a non-multi-axis topology returns null), and in DQCableProviderFactory's single-axis check. All of these need the same rename. Other call sites probably use these names too and need a look. A test should pin down that a MultiAxis adapter routes to the control-unit factory and that any other topology routes to the frequency-converter factory, both receiving the adapter's Id.